The parameter type and admitted-value lookups for the Archiviazione, article and bank settings refer to the shared parameter library by a shortened name, `Utilities.Parameters`. Inside this project that short name is probably taken by a local `Utilities` (the fiscal-year helpers), so these references may not reach the shared `ParameterTypes` enum and `ParameterAdmittedValuesStruct`. The project needs to build cleanly against the shared library, and each setting must keep reporting exactly the type and admitted values it reports today. Callers and tests that name the shared types in full must get matching values.

Each nested class in this partial `Parameters` has a `GetParameterType` that maps a parameter name constant to a value of `ParameterTypes`. Some also have a `GetParameterAdmittedValues` that builds a `ParameterAdmittedValuesStruct`, setting `Customizable`, `List`, `Printers`, the four `Table*` fields and `Path`. The function signatures already spell the return types in full, as `Vellelio.Utilities.Parameters.ParameterTypes` and `Vellelio.Utilities.Parameters.ParameterAdmittedValuesStruct`. The bodies do not. Every `Return` in them writes `Utilities.Parameters...` and relies on the compiler resolving the short `Utilities` to the shared library.

That reliance is fragile, and here it probably fails. The new tests import `Vellelio.Commerce.Sistema` and call `Utilities.EsercizioContabileGetEsercizio` and related helpers. That suggests a `Utilities` of the project's own sits near this code and wins name lookup over `Vellelio.Utilities`. If so, `Utilities.Parameters` is either not found or found in the wrong place, and these returns cannot bind to the enum the signature promises. Other parts of the same move point the same way. Another partial of `Parameters` changes its `Inherits` to the fully qualified `Vellelio.Utilities.Parameters`. `Env` and the other partial switch from the Italian member names (`Booleano`, `Intero`, `Stringa`, `Data`) to `Boolean`, `Integer`, `String`, `DateTime`. This file already uses the English member names, so its only problem is the qualifier.

I could add an import alias at the top of the file, or rename the local `Utilities`. The rename would ripple through every caller of the fiscal-year helpers, including the tests just written against that name. An alias adds a second name for the same thing and still depends on lookup order. The signatures already use the fully qualified form, so writing `Vellelio.Utilities.Parameters` in every return matches the file's own convention and removes the ambiguity at each use. It is mechanical, which matters here because the Select blocks are long and repetitive.

Nothing in the mapping itself should change. The Archiviazione start dates stay `DateTime`, and the serial port number and the character-skip count stay `Integer`. The ABI-CAB-account strings stay `String` so that leading zeros survive. The bank fees stay `Decimal` and the expense accounts stay `Integer`. The label-printer entry keeps `Printers = True` with `Path = False`, and every path parameter keeps `Path = True`. The `Case Else` branches still call `ErrorMessage.Errore`. The admitted-values functions still have no `Case Else`, so any unlisted name still falls out of the Select without a `Return` and yields the structure's default value. That behaviour stays as it is and is not something to change in passing.

Other partials of `Parameters` and other files may still use the short qualifier or the old Italian members. The Cassa, Cespiti and anagrafica partials use the bare `ParameterTypes` through inheritance, which should resolve once `Inherits` is fully qualified. I still need to search the project for any remaining `Utilities.Parameters` that does not start with `Vellelio.`.

The tests already assert `GetParameterType` results for eCommerce, Contabilita and ZPersonalizzati using the fully qualified enum. Tests for this file should do the same. They should check that `ArchiviazioneSostitutivaFattureVenditaDataInizioParameterName` gives `DateTime`, that a `Banca*_SpeseBonifico` name gives `Decimal`, and that a `Banca*_ABI_CAB_ContoCorrente` name gives `String`. They should also check that `GetParameterAdmittedValues` returns `Path = True` for a path setting and `Printers = True` for the label printer. Together these show the lookups compile against the shared library and keep their values.